Messages containing anything beyond plain ASCII, such as Chinese text, accented names or emoji, do not survive a trip through RijndaelMgr. Encrypt128 replaces those characters before encrypting, and the string overload of Decrypt turns the plaintext back into text using whatever the platform's default encoding is, so the same data can read differently from one device to another. Text should round-trip exactly on every platform. The AES objects these helpers create should also be released promptly rather than left for the finalizer.

Today Encrypt128 turns the message into bytes with Encoding.ASCII, so every non-ASCII character becomes a '?' before encryption. Nothing on the decrypt side can recover it. The string overload of Decrypt converts the decrypted bytes back with Encoding.Default. That depends on the runtime and platform: UTF-8 on some, a legacy code page on others. Text that did reach the cipher intact could still come back garbled depending on where it is decrypted. The fix is to use UTF-8 on both sides. It is a superset of ASCII, so existing ASCII-only payloads produce identical bytes and decrypt the same as before. The keys already go through UTF-8 in Decrypt, so the message encoding now matches that.

Both Decrypt overloads create a RijndaelManaged and never dispose it. They only call Dispose on the decryptor. I am turning both the RijndaelManaged and the decryptor into using declarations so they are released even if TransformFinalBlock throws, for example on bad padding or a wrong key. The existing explicit decrypt.Dispose() call can stay, because disposing the transform twice is harmless. I still need to confirm the project's C# language version accepts using declarations, and check whether Encrypt128 disposes its own transform in the rest of its body.

A test should encrypt a string with non-ASCII characters through Encrypt128 and decrypt it with the string Decrypt overload using an empty header. It should assert that the result equals the input exactly, which pins down the UTF-8 round trip. That pairing probably works if Encrypt128 returns Base64, since Decrypt reads its input as Base64, but I should check that first. A second case with pure ASCII text should confirm the output is unchanged for existing data. This fits the related culture-independence work on User.LoginDate.